Private package downloads break when the package URL is on the private API host. The verifier only builds its own URI check for a hard-coded placeholder host, which matches nothing real. The verification call also uses a resource kind that is out of step with the updated contract. Private admin builds should verify against the configured API host and be treated as artifacts.

Right now the verifier builds a redirect validator only when packageUrl parses as absolute and its host equals the literal "downloads.example". Every candidate URI is then checked against that same literal, along with the scheme comparison, IsDefaultPort and an AbsolutePath prefix. No real package URL has that host, so the validator is always null and the verifier falls back to its own handling. I want the host to come from UrlConfig.ApiBaseUrl, which is what ManifestPackageResolver now uses for PrivateApiHost. That way the check follows the configuration and no second literal is kept in this file. I am leaving the scheme, port and path-prefix conditions unchanged.

The verify call passes UpdateResourceKind.Download. The signed artifact download service uses UpdateResourceKind.Artifact for package files, so I am switching to that. I should probably confirm whether Download still exists in the contract. The comment also needs rewording, since null now defers to the update-server rules.

Tests should pin these cases: an API-host URL gets a validator that accepts same-host HTTPS paths under the prefix, a non-default port is rejected, another host is rejected, and a non-API URL yields null.